The Active Directory provisioning contracts used for organization work carry no data. The list-object mode, UPN suffix, AD object and object-list, object search, stats input and result, sub-OU, and suffix-list contracts are all empty classes. So nothing meaningful crosses the wire to or from a server's agent. The organization features need real fields to send: which organization and OU is meant, object details, search criteria, counts and suffixes. Without them these calls to the agent are hollow, and none of the directory-side organization work can actually happen.

Right now each of these provisioning DTOs is a bare class marked [DataContract] with no members. ADOrganizationListObjectModePDto, ADOrganizationUpnSuffixesPDto, AdObjectPDto, AdObjectsListPDto, OrganizationObjectSearchPDto, OrganizationObjectsPDto, OrganizationStatsInputPDto, OrganizationStatsPDto, OrganizationSubOuPDto and OrganizationSuffixesPDto all serialize to nothing. The new OrganizationTransaction does the directory part of an organization on the server holding its role, through the agent, so it needs to put real values into these objects. That includes the organization's SystemName, its OuPath, a sub-OU's ParentOu and name, search keys and suffixes. It also needs to read results back: object lists, stats counts and suffix lists.

I'm keeping them as plain DataContract classes with [DataMember] auto-properties. That matches how the file declares its contracts, so no serializer wiring changes. Most requests identify the target by OrganizationName, plus OuPath where a path is needed, which mirrors the entity's SystemName and OuPath. Result types stay minimal. OrganizationObjectsPDto carries only a list of AdObjectPDto and OrganizationSuffixesPDto only a list of strings. OrganizationStatsPDto returns the organization's DN and integer totals for users, groups, contacts and sub-OUs. AdObjectPDto is shared by the object list, the search result and bulk lists, so it holds the common user, group and contact fields plus ObjectType and IsEnabled. I'd rather have one shape than separate DTOs per object type.

There are edge cases. List members such as Suffixes and Objects default to null, so callers and the agent must handle a missing list rather than assume an empty one. Booleans like IsEnabled default to false when a sender omits them. ObjectType is a free string, so the transaction and the agent have to agree on its values, and that still needs a look on the agent side. The file uses List<string>, so it probably needs a System.Collections.Generic import; I'll check the using block.

The agent side that consumes these contracts must use the same member names, or DataContract serialization will silently drop values. A test should round-trip each DTO through DataContractSerializer and confirm every new member survives. That should include a populated Objects list of AdObjectPDto and a null list.